The home page can only have its ordinary and VIP company counts set from configuration. The picture companies, urgent hiring, hot talent, recommended resumes and talent sections have no configurable item counts. Site operators want to tune how many entries each section shows without code changes.

The config class in BrivaNor.BLL.Config wraps app settings as string properties. Each property reads its key through AppSetting, for example default_qyCount and default_qyvipCount for the home page company lists. No property exists yet for the other home page blocks, so whatever renders them probably has fixed counts. I'll follow the existing pattern and add one property per block, each named after its config key and returned as a string, to match the neighbours. I won't add parsing or defaults here, because the existing properties don't have them either.

The keys also need entries in the app settings file. The home page code that builds those sections has to read the new properties and convert the values to numbers. I need to check what AppSetting returns when a key is missing, probably null or empty, so the callers need a fallback. A test should confirm that each property returns the value configured under its exact key name.